The MD5 code that backs our tune fingerprinting is hard to follow. Reset, append, finish, digest access, the RFC 1321 round functions, the wrapper's destructor and the owning pointer's cleanup all go by short opaque names like cwm, cwo, cvz and crf, so nobody can tell from a call site what a routine does. The tests call them the same way. I want every one of these routines to have a name that says what it does, for both the wrapper and the inner MD5 state. The hashing behaviour must not change.

The code works; it just can't be read. There are two layers. The libsidplayfp.md5Internal wrapper has four forwarders, cvz, cwa, cwb and cwc. Each one offsets the pointer by 4 bytes to reach the MD5 state and calls the matching inner routine: cwo appends bytes, cwp pads and writes the digest, cwq returns a pointer 88 bytes into the state, and cwm zeroes the bit count and loads the RFC 1321 starting words. Around these sit cwl, which constructs the state by resetting it, and the round functions cwg through cwj, which ProcessBlock picks by step >> 4. Then crb deletes an md5Internal when flag bit 1 is set, and crf reads the stored pointer out of a unique_ptr_md5Internal and calls crb with flag 1 if the pointer is non-zero.

I'm giving each routine a descriptive name: Md5Reset, Md5Append, Md5Finish and Md5Digest for the operations, Md5F, Md5G, Md5H and Md5I for the round functions, ConstructMd5 for cwl, DeleteMd5 for crb and DestroyMd5Owner for crf. For the four operations I'll use the same name on both layers instead of inventing a second set of names like a "Wrapper" suffix. The parameter types differ (md5Internal* versus MD5*), so C# overload resolution keeps them apart. The reader then sees the forwarder as exactly what it is: the same operation, shifted to the inner struct.

Sharing names brings one edge case I have to keep. Each forwarder reaches the inner overload only because of the explicit (MD5*) cast on self + 4. Without the cast, the argument would be a plain integer that neither Md5Append overload accepts, and the call would not compile. The casts must stay, and I'll keep the comment about the 4-byte offset, since all four forwarders depend on it. Md5Digest is now overloaded too, so the call inside Md5Finish must still pass the MD5* self and return the buffer at offset 88.

The round functions are named by their RFC 1321 letters. cwg computes (~x & z) | (x & y), which is F. cwh computes (~z & y) | (x & z), which is G. cwi is the three-way XOR, H. cwj is (~z | x) ^ y, which is I. I'll check each body against the letter before committing the name, because a wrong letter would mislead more than the opaque name does. The summary comment on ProcessBlock names "cwg..cwj" and has to become "Md5F..Md5I". The switch cases in ProcessBlock, the two append calls and the digest call in the finish routine, and the reset inside ConstructMd5 all need their call sites updated.

Outside this class, the Md5Tests helper calls cwc, cvz, cwa, cwb and crf directly, so it moves to the new names in the same change. Other callers of these routines probably exist elsewhere, for example wherever tune MD5s are computed or a unique_ptr_md5Internal goes out of scope. A full build will find any I miss, but I still need to search for them. Every routine keeps its exact signature, so nothing besides call sites should need editing.

The tests should show that the rename changed no behaviour. The Digest helper already exercises reset, a multi-piece append, finish, digest reading and owner destruction through the public wrapper. It should be checked against the published RFC 1321 test vectors, including the empty string and an input split across several appends. A case long enough to cross a 64-byte block boundary would also confirm that ProcessBlock still dispatches to the right round function in each quarter of the steps.